The 送迎一覧 (transport list) screen should list the day's admissions and discharges from the room bookings, with each one's time, room, vehicle, driver, companions and memo. Its 印刷 button should print that list the same way other screens print, so staff get a daily transport sheet on paper.

The list is being filled from the schedule. Each booking that begins on 対象日 with an admission, or ends on it with a discharge, becomes a row, and the 送迎情報 joined by FK_送迎_入所 or FK_送迎_退所 supplies the vehicle, driver and companions. What remains is the print. On this form btn印刷 is created with Text "印刷", a Location and a Size, and no Tag. The shared form or controller code probably finds the button that triggers printing by its Tag and not by its caption, so an untagged button is likely never hooked to the print job. I still need to check that lookup to confirm which property it reads.

I could give the button its own Click handler here instead, but that would bypass the common print path that the other screens use. So I set .Tag = "印刷" to match the convention and leave the button's Text, Location and Size as they are. A test should insert a booking that starts today with FK_送迎_入所 set, open the screen and press 印刷. It should then check that the report preview appears and that clicking its own 印刷 toolbar item prints the page. To do that, the dialog closer in the tests has to click that toolbar item after its current tick, because the print runs its own dialogs and those need the timer.